The served operator guide tells operators to write a public mirror, back up local artifacts, and restore that backup into a new root. The directory host has no way to run any of these against the site's own database. Operators should be able to run `--public-mirror DIR`, `--backup-artifacts DIR`, and `--restore-artifacts BACKUP NEW_ROOT EXPECTED_CURRENT_DLL_SHA256 [--deletion-ledger CURRENT_DATABASE]` on the host binary. Each should print a JSON receipt and exit without starting the server. A refused restore, such as a DLL digest mismatch, should print its message, exit non-zero, and write nothing.

The startup method opens the store, computes the origin and data directory, and optionally seeds preview fixtures. It then goes on to set up email login, build the web app, and run until shutdown. Nothing in that path handles the mirror, backup or restore commands, so these guide-documented operations cannot be run against this site's database. I'll add a small `Artifacts` helper and call it right after the store and fixtures are ready and before any email or web setup. A non-null result becomes the process exit code. That also means the main method must now return 0 after `RunAsync` and the workers finish.

The helper switches on the argument array with list patterns. `--public-mirror DIR` calls `PublicDirectoryMirror.Create`. `--backup-artifacts DIR` calls `LocalArtifactBackup.Create`, passing the `candidate-snapshots` and `proposal-exports` folders under data. `--restore-artifacts` takes backup, root and sha, plus an optional tail that must be empty or exactly `--deletion-ledger DB`. It checks against this program's own assembly location, so the operator's expected digest is compared with the running DLL. Any other argument shape starting with one of these flags prints usage and returns 64. Anything else returns null so the other commands and normal serving proceed. I catch only the expected refusal types: IO, argument, invalid-operation, unauthorized-access and `ApiFault`. Each is printed with exit 2, so real bugs still surface as crashes. The receipt goes to stdout via `Json.String`.

A test should create an invitation, then run the mirror command and check the manifest's `jsonl_sha256` against `cards.jsonl`, along with `index.html` and `mirror.mjs`. It should back up, then confirm a restore with a zero digest exits 2 and leaves no root. A restore with the real digest and the ledger should then succeed, report deletion reconciliation, and carry the stored invitation digest into the restored `directory.sqlite`.